The comparer for GefallenItem lists chooses its sort order with bare integers: 0 for rating, 1 for date, 2 for accepted, 3 for text. Those numbers mean nothing at the call site or in the switch, and they can drift out of step with the property identifiers that GefallenItem already defines. The sort keys should be tied to GefallenItem's own property enumeration, so that the code names which property each case sorts by. The sorting behaviour must not change.

Right now Sortierung is a public int that defaults to 1. Compare switches on the literals 0 to 3: rating descending, date, accepted, and text ascending, and anything else falls back to the item's own CompareTo. For the rating and accepted cases, a tie is broken by setting Sortierung to 1 for a recursive call and then setting it back to the original literal. That restore step is the weak spot. It hardcodes the value being restored, and the literals say nothing about which property they mean. GefallenItem already has a GefallenItemProperty enum with Bewertung, Datum, Richtung and Titel, so the switch should use those members.

I'm keeping Sortierung as an int and casting the enum members in the case labels, the default value and the tie-break assignments. Changing the field's type to the enum would read more cleanly, but Sortierung is public, so callers may assign plain ints and would break. Keeping the int also keeps the default branch reachable for values that no case handles. The catch is that the casts only preserve behaviour if the enum's underlying values line up with today's numbers: Bewertung 0, Datum 1, Richtung 2, Titel 3. I still need to check that in GefallenItem. If any value differs, existing callers that pass raw ints would silently get a different sort.

The thread-unsafe flip of Sortierung during tie-breaks stays as it is, and so does its comment. Tests should pin down the order for each key on the same set of items: rating descending with date as the tie-break, the accepted key with the same date tie-break, text ascending, and an unknown value going to CompareTo. They should also check that Sortierung still holds its original value after a tied comparison.